The block-spawning code in the scrolling component uses vague local names. The freshly pooled ScrollingBlock is called scroll_tmp in two places: the per-frame spawn path and the level-start setup. The chosen bloc index in the name builder is just x. These names say nothing about what the values are, so the positioning arithmetic and the bloc-name formatting are harder to read and review than they need to be. I want these locals renamed to describe their role, with no change at all to behaviour, spawning order, positions or generated bloc names.

Right now, when block_adding_enabled is set, the update path declares a local called scroll_tmp. It fills it either from the queued _scrolling_block_to_add, which also becomes _target_block, or from the pool by getBlocName(). It then moves the block flush against the farthest covered edge, clears the queue slot, adds it to Blocks and passes it to testBlockException. The level-start setup repeats the same pattern: it takes a block from the pool, aligns its bottom on _frustrum_bounds.min.y, adds it and tests it. The name builder picks an integer x, either a random value from Random.Range(1, max) or the given id, and formats it with "D2".

None of this is wrong. The problem is only readability. "scroll_tmp" suggests a throwaway scratch value, but this object is the block being spawned and kept in Blocks, and in one branch it becomes the target block. "x" in a method that deals with positions elsewhere could be mistaken for a coordinate, when it is actually the bloc number in the generated name. The long Move expressions read much more clearly when the operand is called new_block, and the format call reads better as bloc_number.

I'm doing a plain local rename and nothing else. I could pull the duplicated spawn-move-add-test sequence into a helper, since both places share it. But the offset formulas differ (farthest covered edge with a sign flip versus frustum bottom), and folding them together would be a real behavioural refactor rather than a naming fix. The comments already describe each case, so I leave the structure alone. I also keep the odd spacing and indentation, so that only these lines change.

Edge cases come down to scope and shadowing. Each renamed variable is local to its own method, and new_block and bloc_number probably collide with no field. It's still worth a quick search of the class to confirm, because a field named new_block would silently change meaning. Every use inside the methods has to be updated, including the WidthOffset, Height and HeightOffset reads inside the Move expressions and the testBlockException calls. Otherwise the code won't compile, which at least makes a missed spot obvious. Nothing outside these methods refers to the locals, so no other files need edits.

Tests should pin down that behaviour is identical. For a fixed id, the name builder must still return stage_name followed by "_Bloc_" and the two-digit number, so id 7 gives "_Bloc_07". With a negative id the number stays in the range Random.Range(1, max) produces. A spawned block should land at the same position as before for both speed directions, and the queued-block branch should still set _target_block and clear _scrolling_block_to_add.